When refreshing a newly spawned leveling grid throws, the error handler can drop a different grid that is still waiting, or fail itself if the waiting list has no entry left at that index. Only the grid that actually failed should be dropped, and every other waiting grid should still get its refresh and cell marking.

The loop walks _awaiting backwards. Once a grid's level shape is known, or its give-up time has passed, it removes the entry at i and then calls RefreshCellsHeights, which reaches RefreshCellsHeightsPostfix to do the marking. If that refresh throws, the catch block calls RemoveAt(i) a second time. By then the slot at i holds the next entry, an already-visited one that was left in place to keep waiting, so that grid silently loses its completion. If the failing entry was the last one, i equals Count and the catch throws ArgumentOutOfRangeException, which escapes the loop and skips the WarnOnce. A throw from the earlier checks is different: there the entry is still present, and the catch has to drop it so it is not retried every frame.

I track with a local flag whether this iteration already removed the entry, and the catch removes only when it has not. I prefer this to moving the removal after the refresh. Removing first is what guarantees each spawned grid is refreshed only once, even if the postfix re-enters this code. The sibling copy of GridCellCompletion has the same loop and the same double removal, so it gets the same fix. A test should queue at least two grids, make the refresh throw for one, and check three things: the other grid stays queued and is refreshed later, no exception escapes when the failing entry is the last one, and a throw before the removal still drops only the failing entry.